The scripted play host is too coarse for the tests we need. A mouse command always presses and releases in one go, so a drag or a held button cannot be scripted. The cursor position cannot be set at all. Axis names that contain a space, such as "Mouse X", cannot be given. And set only works on toggles, sliders and dropdowns; for anything else it prints "nothing to set". Scripts should be able to hold or release a button on its own, place the cursor with `cursor x y`, drive any axis, and set plain script fields and properties, such as a grid's ShowGrid flag.

Today the "mouse" case parses the button from target and always runs a full click: press, a Frame, release, another Frame. There is no command for Input.mousePosition. The "axis" case reads the axis name from target and the value from rest. Since the line is split on spaces, a name with a space inside gets cut apart. In the set handler, a value that is not a Toggle, Slider or Dropdown falls through to the "nothing to set" message. So the new Prototype scene's "set ShowGrid false" could not reach the Grid script.

For the mouse, I let rest pick the phase. "down" skips the release, "up" skips the press, and anything else still does both, so current scripts keep their meaning. "cursor" builds a Vector3 from target and rest, parsed with the invariant culture like the other numbers. For "axis" I stop using the split and read the raw line instead: the value is whatever follows the last space, and the name runs from after "axis " up to that space. That depends on the command word being exactly "axis" plus one space, which I should confirm the tokenizer guarantees. For set I add a fallback that works the way the Inspector does. A dotted path resolves its owner through the existing Resolve. A bare name finds the first script that has the member, probably through Member. Then I look up a field or property using the shared Members binding flags, convert the value (Enum.Parse for enums, Convert.ChangeType with the invariant culture otherwise) and assign it. If nothing matches, it still prints "nothing to set", so typos stay visible.

Tests should check that "set ShowGrid false/true" hides and restores the tiles. They should also check that mouse down and up can be sent separately, that cursor moves mousePosition, and that a spaced axis name reaches SetAxis whole.